Checking whether GameSparks is available always reports false, so code that relies on that check treats the service as offline. The check needs to return GameSparks' real last-known availability. A web request helper also leaves its HTTP response open after reading the body.

Right now IfGSAvailable creates a local bool set to false. It then assigns a lambda to GS.GameSparksAvailable that would update that local, and returns the local at once. The callback can only run later, so the method always returns false. The assignment also replaces any other availability handler each time the check runs. The fix is to track availability for the lifetime of the helper. I subscribe once in Awake with +=, inside the singleton branch, and store the value in a static IfAvailable field. IfGSAvailable then just returns that field.

Using += rather than = keeps other subscribers intact. The field starts false, so calls made before the first availability event still report unavailable. That seems the honest default. A test should confirm that after the event fires true, IfGSAvailable returns true, and that it flips back on false.

Separately, the HttpWebResponse in the web request code is never closed after ReadToEnd. I close it right after reading so the connection is released.